The UI tests find scene objects by absolute paths that start with per-scene root names: LoginRoot, HallRoot and AKRoot. The scenes now use one shared root object named Root instead, so these lookups no longer resolve and the tests fail. The room list tests, like the other suites, need their paths pointed at the new root.

RoomListTests builds its lookups from string constants. Tourist starts at LoginRoot, Pop, Centre and Tip start at HallRoot, and Seat starts at AKRoot. The other constants, List, Items and SelfSeat, are built from Pop and Seat. The tests click or read objects through these paths, so once the scene root is renamed, every step fails at the first segment. I only swap the leading segment for Root and leave the rest of each path alone. The composed constants then follow without edits. Nothing else in the hierarchy seems to have moved, so I don't touch the deeper segments.

The same rename has to land in the settings, chest, shop and info suites too, including inline literals. In the shop test, GameObject.Find("HallRoot") and the matching Substring call also need the new name. In this file I still need to look for inline literals beyond the constants. Hall, login and game objects now all sit under the same root name, so a test that spans several scenes may find the wrong Root if more than one is loaded. That probably needs checking. The existing assertions already pin the paths: if any lookup still misses, a test times out or gets null.